The API client test suite carries a sign-in test that checks the request path, the missing auth header, the device id in the body, the stored device id, the saved access token and the signed-in flag all at once. It is no longer wanted in this suite. The suite should keep only the refresh and retry coverage around it.

The sign-in test builds a client over an in-memory token store. It answers the token request with a canned user-and-tokens payload and asserts several things: the path is /api/v1/desktop/token, there is no Authorization header, the body contains the client's DeviceId, LoadDeviceId returns that id, the stored access token is "a1", and IsSignedIn is true. That is a lot of sign-in behaviour pinned in one place, including details of the JSON body and of how the store is filled. If the exact body shape or storage order is not meant to be a fixed contract, this test makes any change there break the suite. It is probably also covered, or better covered, elsewhere, though I still need to look at that.

The change itself is to delete this one test. The Client and Reply helpers, UserJson, and the refresh test that follows stay as they are, because ConcurrentUnauthorizedCallsShareOneRefreshThenRetry still uses them. Nothing in production code changes. Afterwards I should check that no helper is left unused only because of this removal. I should also confirm that the device-id and token-saving paths still have some test somewhere, so dropping this one does not leave sign-in with no coverage.